The stored-procedure parameter list should release each parameter descriptor in a way that does not depend on an instance method. The default fallback path should join the executable's directory and the default name using the platform's separator instead of a hard-coded backslash.

Right now, freeing the procedure parameter list calls Param.Free() on each SPParamDesc. When the registry lookup returns nothing, the fallback path is built as ExtractFileDir(ParamStr(0)) + a literal backslash + Default. Elsewhere in this unit, objects are freed through helpers such as SysUtils.Unit.FreeAndNil, and components go through TComponentHelper. So I am switching the descriptor release to TObjectHelper.Free(Param), which follows the same helper style. It is probably also safer if a list entry is null or not an SPParamDesc, since the "as" cast then yields null. I still need to check that TObjectHelper.Free accepts null.

For the path, I am using global::System.IO.Path.DirectorySeparatorChar. The "global::" prefix makes the name System resolve to the root System namespace rather than to any nested namespace named System. On Windows the result is unchanged. A test should pin the fallback result to the executable's directory joined with Default, and confirm that freeing a list that contains a null entry does not throw.